On the BBS role permissions page, saving does not land back on AllRoles.aspx after the success or failure alert. Saved permissions also do not reliably match what was ticked per forum, and a row left entirely unticked should stay as it was. Administrators need both to work.

Right now the handler builds up `forum` inside a block that closes just before `bForum.GetUpdateByID(forum)` is called. So the update runs once, after that block, with whatever `forum` holds at that point. Depending on what the block is (probably the per-row loop or a per-row condition), that means only one row's values get written, or a row with nothing ticked still gets written. Separately, the alert script calls `location.href('AllRoles.aspx')`. That is not a valid way to set the location, so the redirect never happens. The sibling pages for forum deletion use the same call and need the same fix.

I'll move the update and its alert inside that block, so each forum is written only where its own values were set. I'll also change both scripts to assign `location.href='AllRoles.aspx'`. Because the keys "a" and "aa" repeat, probably only one alert per key is registered, which is fine here. A mixed save can show the failure alert as well as the success message, though. This is worth rechecking: if the failure branch registers after a success, both alerts could appear. The test should post a row change, plus a row with every checkbox cleared. It should assert "更新成功" appears and "更新失败" does not, and that the untouched row keeps its earlier permission. It should also follow the script's target and confirm it is /Manage/BBS/AllRoles.aspx.